When an object's world matrix includes a rotation, its world bounding box comes out wrong. Turning the ship half around about Z swaps or collapses the box's corners, so it no longer spans the model's full height, and culling can treat a visible ship as gone. The box should enclose the rotated model correctly for any orientation.

At present TransformBoundingBoxToWorld pushes only the model's Min and Max corners through WorldMatrix and stores the results as the world Min and Max. With translation alone that works. Once a rotation is involved, a transformed corner is no longer the smallest or largest point on each axis. A 180° turn about Z flips the signs of X and Y, so "Min" lands above "Max", and the Y span of the box comes out negative. The frustum cull then tests a broken box. I want to rebuild the box from its centre and half-extents instead. I move the centre through the full matrix. For each world axis, I take the sum of the absolute matrix entries times the model extents. That always gives a valid enclosing axis-aligned box. I prefer this to transforming all eight corners and taking the min and max, because it does less work and gives the same box. The recursion into Children still needs a look, so the children's boxes benefit as well.

The existing culling test already positions the ship and calls TransformBoundingBoxToWorld. I plan to extend it. The test will build a world matrix from a 180° Z rotation followed by a translation to the ship's centre, recompute the box, and assert that its Y span is still over 100. The model's height is about 111, so a box that collapsed or inverted fails this check.